The attribute code for the meas_cond05 parameters points at each dependency handler by its full nesting path through DatasetParameterContainer and meas_cond05Container. That ties every attribute to where those handler types happen to be declared, so moving them breaks the build. It also makes the already long lines hard to read. The same pattern appears for other sensors and for menus. Each dependency should refer to its handler by its plain name, while keeping exactly the same watched parameter paths, attribute positions, labels, units and defaults, so runtime behaviour does not change.

Every DependencyAttribute in this part of the meas_cond05 model names its handler through the full chain DatasetParameterContainer.meas_cond05Container.<name>_global_dep. It passes an array of one, two or three path strings, such as "$.Parameters.meas_cond05.meas_cond05_cond_meas_param" and "$.Parameters.sensor05.sensor05_active_sensor_type". The handlers are real types used through typeof, so they have to resolve at compile time. Because the qualifier spells out where each one is declared, the attribute code depends on the container layout rather than just on the handler.

I want the attribute code to be independent of where the handlers live. So each typeof should use only the handler's own name, for example meas_cond05_cond_concentration_tds_unit_global_dep or meas_cond05_cond_tc_conductivity_pv_global_dep. The sibling files for do04, meas_oxygen07, meas_ise03 and the measured-values menus need the same treatment so the model stays consistent. That includes the spots that currently qualify with global::ZenbeFen... or DeviceModel.ZENVATRO.DatasetMeasuredValuesMenuContainer.

The code suggests two other ways to do this. One is to keep the full qualification and leave the declarations alone, but that leaves the coupling in place. The other is to add a using alias for each handler, which would add dozens of alias lines to save a few characters each. Simple names are shorter, and they match the generated naming, where every handler name already carries its block prefix (meas_cond05_, meas_oxygen07_, and so on). That prefix makes a clash between blocks unlikely.

What must not move is everything else in each attribute array. That means the PROFIBUS slot and index values, the DeviceReadableWritable flags, the U16 defaults 34018 and 1001, the enumerated list types, the resource GUIDs and labels, and above all the path strings. The comments describe real behaviour. The TDS PV listens to meas_cond05_cond_concentration_tds_unit, and the concentration PV listens to meas_cond05_cond_concentration_unit, not the TDS unit; swapping them would show the wrong unit. The temperature unit deliberately watches only the sensor type. I will touch only the typeof argument and leave those arrays as they are.

For this to compile, each handler type has to be reachable by simple name from where these attributes are written. Either the handler declarations move to a scope these classes can see, or the attribute classes already sit inside the relevant container. I still need to check which applies in each affected file, and update the handler declarations in the files not shown. I also need to confirm that no second type with the same simple name exists in scope. An ambiguity would be a compile error, but an unintended match, such as a same-named type in an enclosing scope, could compile silently and wire the wrong handler.

Compilation alone covers most of the risk, but a test should go further. It should reflect over the meas_cond05 parameter attributes and assert that each DependencyAttribute's handler type is the expected one, with that type's full name matching the handler the parameter is meant to use. It should also check that the path arrays stay identical, in count and order, to today's: two paths for the range and status entries, three for the PV entries, and one for the temperature unit. A similar check across the oxygen, ISE, do04 and menu attributes would catch a handler resolving to a same-named type elsewhere.